Tapping an alert on the manage-alerts screen does nothing useful, because the ripple handler still expects the old row model and the old page view model. The rows now carry scheduled alerts and the page uses the newer view model. Tapping a row should reach the page's tap handling again.

When the ripple animation completes, the handler casts the ripple view's BindingContext to AlertsManagedModel. It then casts the page's BindingContext to ManageAlertsViewModel and runs GoToManageAlertCommand. The page's view model now appears to be ManageAlertsPageViewModel, which exposes AlertTappedCommand typed for AlertScheduledModel. The rows most likely bind to AlertScheduledModel as well, so both casts are stale and would throw. I cast the row to the fully qualified Core.Models.Alerts.AlertScheduledModel, which avoids any clash with another model of the same name. I cast the page context to ManageAlertsPageViewModel and execute AlertTappedCommand with the row.

I keep the null check on the row, and I keep the comment warning that the page cast throws when the context is wrong. AlertTappedAction currently throws NotSupportedException on both of its branches, so reaching it surfaces that exception rather than navigating. The navigation targets still need a look. A test should tap a row bound to an AlertScheduledModel and check that AlertTappedCommand receives that exact instance. It should also check that a row with a null context does nothing.